Two problems in the entity manager. First, when a caller inserts an entity with its own primary key above the highest key handed out so far, later auto-generated keys can reach that same value, and InsertOrReplace then silently overwrites the stored row. Second, a batch insert in which some rows fail still reports a Success type. It should carry the failing row's result type, and Data should reflect that type.

Today Insert and InsertAll only touch maxPK when forcePkAutoIncrement is set and the entity's PK is 0. In that case they pre-increment it. A caller-supplied PK is written as is, and maxPK never hears about it. Once the counter climbs, it hands out that same key, and because the write is InsertOrReplace the earlier row is replaced with no error. The fix is to raise maxPK to the larger of itself and entity.PK after the key is decided, on both the single and the batch path. Doing it after the auto-increment branch keeps the generated case unchanged, since that value already equals maxPK. I could reject supplied keys instead, but callers legitimately set keys, and replace-by-key is intended behaviour.

In InsertAll, Data is computed as exception == null and Type is never set. An Incomplete result has ResultIsError true but a null Exception, so such a batch reports Data true and Success. I'll keep the last failing result's Type next to its exception, set Type on the result, and derive Data from Type being Success. The persistence-layer set probably needs the same treatment. A test should insert a row with a given key, then a generated one, and check both survive. It should also check that a batch with one invalid row reports ResultIsError.